The MightyHID device opens a FileStream by path a second time, instead of using the handle it already got from CreateFile. On Windows it should build the stream over that existing overlapped handle. Other platforms need to keep working, since Mono can't wrap a handle it didn't open.

Right now the constructor wraps this.handle in a non-owning SafeFileHandle, with ownsHandle false, so Dispose can release the raw handle separately. But it never uses that SafeFileHandle. The FileStream is created from dev.Path with FileMode.Open and FileShare.ReadWrite, which opens the device a second time. On Windows that means two handles to one HID device. The stream's handle is not the one opened with the overlapped flag, even though the comment says isAsync true is meant to match that flag.

On Win32NT I'll build the stream over the existing handle with the same 0x20 buffer and isAsync true. Everywhere else I keep the path-based open, because Mono cannot build a stream over a handle it didn't open. I'm checking Environment.OSVersion.Platform instead of trying the handle constructor and falling back on an exception, so the behaviour is explicit.

Dispose should still be checked: closing the stream must not close the raw handle, and the raw handle should still be released once. A test on Windows should confirm that reads and writes go through the stream without a second CreateFile, and that dispose doesn't double-close the handle.